Sword swings get a longer hit window as speed goes up, which is backwards. A faster sword should swing quicker and open its hitbox for less time. Right now speed stat bonuses make the sword feel sluggish and linger on the target instead of feeling snappier.

Today attackDuration is set straight from weaponSpeed, both at setup and when the swing ends and the timer resets. The comment says weaponSpeed is both the hit window in seconds and the animator speed multiplier. Those two uses pull in opposite directions. A higher multiplier plays the animation faster, but the same number as a duration keeps the collider active longer. The speed/25 bonus added here, plus the speed/10 added on pickup, therefore lengthens the window. The fix is to make the window the reciprocal, 1 / weaponSpeed, so it shrinks as the animation speeds up.

weaponSpeed probably needs to stay a float here so the division is not integer. It also must never be zero. I still need to check its type and its starting value. The reset branch has to use the same formula, or later swings would get a different window from the first. In the sword test, the trigger should turn back on after a short wait, about 20 frames rather than 125. That pins the shorter window.